In the Norwegian batch electronic invoice process, adding customers or customer groups to the selection grids leaves the summary text on the detail panel stale. It keeps showing "All Selected" after a valid entry. It should switch to "Some Selected" right away so users can trust what the run will include.

When a customer ID is typed into customerListView, or a group code into custGrupListView, the handlers look up the record, fill in the dependent columns (CustNum and Name, or GroupDesc) and finish with TranEndEdit on the current row. The txtCustomers and txtCustomerGroups text boxes on the detail panel are probably bound to ReportParmsView. Nothing tells that view that anything changed, so the bound summary text is never refreshed. The fix is to call ReportParmsView.Notify with an EpiNotifyArgs built from its current Row and Column right after TranEndEdit in both handlers. That reuses the framework's normal refresh path and avoids setting the text boxes by hand.

Notify sits after TranEndEdit so the list view's edit is committed before the summary is recomputed. Invalid entries such as "NO'PE" get blanked. Tests should check that the text reads "Some Selected" after a valid customer or group is added, and still reads "All Selected" after an invalid group code is rejected.